The canvas view model has grown into one very large partial class. Its main part opens with a long block of about twenty readonly service collaborators: snapping, selection, walls, openings, footprints, MEP, structural analysis, licensing and dialogs. That makes the file hard to navigate and the class hard to reason about by area. I want the collaborators to live with the area of the canvas that uses them, and the behaviour those areas drive to be covered by focused tests. Nothing the user sees should change.

Today the main part of `CadCanvasViewModel` declares every collaborator in one place. There is `snapService`, `selectionService`, `document`, `commandHistory`, `wallEditingService`, `openingPlacementService`, the footprint and planar-host services, the electrical, plumbing and HVAC placement services, the structural services, and the dialog, notification and license gate services. A doc comment says they are readonly and set only during construction. Right below, after `defaultLayers`, the mutable fields (the structural overlay cache key and result) carry a comment that begins "Unlike the services above". Because the class is already partial, the natural move is to declare each collaborator in the partial part that owns its job. Inventing a wrapper object that every call site would have to dereference would be a heavier change. So I drop the block here and rewrite the mutable-field comment so it no longer points at services that have gone.

The fields must keep their names and stay readonly wherever they end up, so existing usages and the constructor assignments keep compiling. I still need to check that every removed field is declared exactly once in another part, and that none is lost or duplicated. The shared ones, `document` and `commandHistory`, are the most likely to be missed. Because this is purely structural, the guard is behavioural tests at the model level. They should pin down that wall-derived floors follow moved walls and stop following once detached, and that vertex edits go through undoable commands. They should also cover wall-hosted electrical devices and wires tracking their wall, and pipes attaching to fixture ports. A shared room-and-layers fixture supports the drawing tests.